Several forms in the Ordinal project append a null-coalescing fallback to an empty string onto ToString() calls whose result cannot be null: the result of ToString() on a numeric control's Value, and on a computed integer ticket number. The fallback is dead code. It clutters the config-saving and reset paths, and it probably draws compiler or analyzer warnings about unnecessary null checks. The maintainer wants these redundant fallbacks gone so the code reads plainly. Saved config values and displayed ticket numbers must stay exactly the same.

In this form, SaveConfig writes "sochuso" using numSoChuSo.Value.ToString() with a trailing ?? "". Value here is probably a decimal, so ToString() on it never returns null. Both admin-reset handlers set txtStt.Text from the expression (Convert.ToInt32(...) + 1).ToString() ?? "". That is ToString() on an int, which is also never null. In all three places the coalescing branch can never run. Nullable-aware tooling probably flags it, and it suggests to readers that null is possible when it is not.

I am removing only those trailing fallbacks. The ?? "" after mcboPhanKhu1.Value?.ToString() and the other combo values must stay. The null-conditional operator there really can produce null when no combo item is selected, and Reset and EncryptText expect a string. Inside the txtStt expression, the "0" + prefix trick for an empty value stays unchanged. This is a cleanup, not a behaviour change, so adding guards elsewhere is out of scope.

The same pattern appears in sibling forms and in the config dialog's ValueChanged handlers, and those get the same edit so the project stays consistent. In each one I have to check that the value being converted is non-nullable before dropping the fallback. A test only needs to confirm that nothing changes: SaveConfig still stores the encrypted digit count, and after an admin reset txtStt and txtStt2 show GetSo(...) + 1 for the selected zone, just as before.